Under Mono, several editing actions in the program editor go wrong because the text box behaves differently from Windows. Choosing an Edit-menu item such as Cut or Copy acts on nothing, because the selection is gone by the time the item runs. Overwrite mode does nothing, so typed characters are inserted instead of replacing the one under the caret. Typing into a column block may also leave a stray selection behind. I want the selection to survive the menu closing and overwrite mode to replace the character under the caret, but never a line feed. After column typing, only a caret should remain, just after the typed character on the first line. Each case needs a test.

Right now `mnuEdit_DropDownClosed`, which handles the close of the View, File, Edit and Help menus, runs `Current_rtb.SelectionStart = Current_rtb.SelectionStart`. On Windows that changes nothing. On Mono the menu closes before the item's Click fires, and Mono's SelectionStart setter drops the selection, so Cut and Copy see an empty one. Removing the handler would be riskier than changing what it does. I'll re-select the same span with `Select(SelectionStart, Len(SelectedText))`, which keeps the selection in place on both platforms.

For overwrite, Mono's box has no overwrite mode, so `Overwrite_Mode(tab_num_sel)` has no visible effect. The simplest fix is in `Current_rtb_KeyPress`: when overwrite is on, the key is printable (code 32 or above) and nothing is selected, I select the one character under the caret so the typed one replaces it. If that character is a line feed I skip this, so typing at the end of a line does not join it to the next. An existing selection is left alone, so the key replaces that as usual. This goes in the branch after the column-edit case, so a column block still takes priority.

Column typing through `Edit_Columns` still needs a look, since I expect it to leave a selection after inserting on each line. The wanted end state is the text changed on every line of the block, nothing selected, and the caret just after the first inserted character.

The tests pin down three things. After SelectAll and invoking the close handler by reflection, SelectedText is still the whole text. In "ab", LF, "c" with the caret at 1, a key in overwrite mode selects "b", and at position 2, on the line feed, nothing gets selected. A two-line block typed with "#" gives "#ab", LF, "#cd", LF, "e", with an empty selection and SelectionStart 1. Each test resets the mode flags it sets so later tests are not affected.